Dismissing a character and then resting at the inn loses progress: level-ups gained at the inn are gone after the next load. Team members should stay the very same objects as the roster entries after the roster is re-sorted, so progress sticks and is saved.

The roster sort in gmScript is a bubble pass over charData. It moves a non-null entry down into an empty slot, and it swaps neighbours when the left id is greater than the right one. Every move goes through getClone(). So after a character is deleted and the list compacts, charData holds fresh copies, while teamData still points at the old objects. The inn then adds experience and levels to the teamData objects. But charData, which is probably what gets saved, keeps the stale clones, and the level-ups vanish on reload.

The sort only reorders the array, so it should move references, not copies. Plain swaps of the CharData references keep each object's identity, and nothing in the sort needs a separate copy. The alternative would be to re-point teamData after each sort. That is more fragile, and it would still leave duplicate objects around. The null-slot and id-compare branches both need the same treatment. A test should delete a character, then check that charData is compacted in id order, that getCharDataId returns the same instance as the teamData entry, and that an inn level-up persists across a new load.